Tapping an item in the gift bag passes that item on twice: once when the finger goes down and again when it lifts. One tap should pass the item on exactly once. Otherwise every tap is handled twice.

GiftItem.OnPress receives NGUI's press callback for both edges of a tap, first with isPressed true and then with false. It never checks the flag. Both calls log "SSSh=", build an InvDatabase.GameItem (taking the name from the shown label when none was stored), and pass it on. A single tap therefore produces two hand-offs. The fix is to return early when isPressed is false, so only the press does the work. I keep the press rather than the release so the existing behaviour on press stays as it is. An alternative would be moving the logic to an OnClick handler, but that changes which NGUI event drives it and probably other wiring too, so the guard is the smaller step.

The shop test should tap Gift Bag/Items/Item4, the coal ore item. It should send OnPress true and then OnPress false through UICamera.Notify. Then it should assert that the output produced after the tap contains exactly one "SSS=Coal Ore", not just at least one.